After a skirmish has started, using Restart from the pause menu and choosing to keep the current configuration should begin the same battle over. Nothing pins this down: we need to know the restarted game is back at turn 1 with the same cars placed where they were.

BattleTests already checks that restarting a scripted level puts the hero car back at its start square. Skirmish is a different case. The start follows "click Skirmish", "click Play" and "click Deploy0Random", so the car layout is probably random. After "click Pause" and "click Restart", the player may choose "click KeepConfiguration", and then the game should rebuild from the kept setup rather than redeploy at random. I can't hard-code positions, because the deploy is random. So I take the screen before the restart and the screen after it, and compare them.

The comparison must hold only the car lines. Other screen text, such as the turn counter, changes and should not count. A small helper, Cars, splits the screen dump on newlines and keeps the lines that start with "car ". That also tolerates cars that can't be predicted. The test also asserts "Turn - 1", which shows the restart truly reset the game and did not just resume it.